If an earlier swap's cleanup leaves a stale .backup directory behind, the next update breaks. Recovery wrongly treats the install as already promoted, and the forward swap cannot move current aside. A leftover backup from a past swap should not derail either path.

Recovery works from an on-disk snapshot and takes the first rule that matches. The first rule is hasCurrent && hasBackup. It assumes current was promoted and the old build is parked in .backup, so it resumes at SwapPhase.CommitMetadata. That assumption is wrong when cleanup from an earlier swap couldn't delete .backup. In that case a fresh swap that crashes before retiring current leaves current, .backup and staging all present. Recovery then commits metadata for a build that was never promoted. The fix is to require !hasStaging for that rule, because staging still existing means current was never retired. That state should fall through to a later rule, probably one that resumes forward from retirement. I still need to confirm which rule catches it.

The forward path has the same problem. In the RetireCurrent step, TryMoveDirectoryAsync(current, backup) fails when the stale .backup exists, and the swap returns RestartRequired. Since current still stands at that point, any .backup present must be an earlier swap's leftover. So I clear it with DeleteTreeSafely right before the rename, after the journal write and the step hook. I could instead clean it up at swap start, but putting it next to the move also covers a crash that resumes there.

Tests should pre-create a stale .backup and check two things. A full swap should succeed. A crash at AfterRetireCurrentJournal should recover to the new build rather than jump to CommitMetadata.